This file imports two namespaces under short aliases, F for the feature flags and Arch for the archive server-info types, and refers to them through those aliases. That is inconsistent with how the rest of the code refers to types. The aliases should go, and the code should use the plain names, with no change in behaviour.

Right now GetFromPreviousVersion calls Arch.SharedServerInfoVer1.GetFromPreviousVersion, and the default-instance code sets Features from F.FeatureSet.Local.ToString(). Both aliases are declared at the top of the file. The short names F and Arch say little about what they point to, and a reader has to look back at the using block to resolve them. The fix is to drop both aliases. For the archive types, ElbeRix.Flow.Communication.DC.Archive.SharedServerInfo becomes an ordinary using directive, so SharedServerInfoVer1 can be named directly. For the feature flags, ElbeRix.Coding is already imported, so FeatureFlags.FeatureSet.Local resolves with no extra directive.

Spelling out full namespaces at each call site would also work, but it is wordier than a plain using. The one thing to check is that importing the SharedServerInfo namespace brings in no type name that clashes with one already in scope from the DC or Administration namespaces. If a clash shows up, the compiler will flag the ambiguity. Behaviour does not change. Existing deserialization tests that upgrade old server-info JSON, and tests of the default Features value, should still pass unchanged.